When a test in the UI test helpers meets a dialog that no queued step answers, the test hangs waiting on it. It should instead dismiss that dialog and record it, so the test fails clearly rather than stalling.

At the moment, Step walks the open forms and skips Form1, invisible forms, forms already in Seen, and every form once steps is empty. It offers each remaining form to the first queued step. If that step returns null, the form is simply passed over. So a dialog nobody expected, or one that shows up after the queue is empty, stays open. The dialog's modal loop then blocks the click that opened it, and the test never finishes. The new network tests will open controller and message dialogs in sequence, and a mismatch there would be hard to diagnose.

I will select forms by Modal instead of excluding Form1. That covers whatever dialogs appear, and probably still leaves out the main window, since Form1 is presumably not shown modally. I still need to check that every dialog the tests rely on is modal. When no step takes the form, I add "Unanswered " plus its type name to Messages, mark the form as Seen, then set DialogResult to Cancel through BeginInvoke. A test should pin down that an unanswered dialog is cancelled and leaves that note in Messages.